The credential kind enum, along with the authentication type enum next to it, carries dozens of alias members that are just other names for existing kinds: Username, UserName, DomainLogin and SerialNumber for Login; CardNumber, IButton and Rfid for Card; Pin and PinCode for PIN; and so on. With several names per value, code reads as if it handles different kinds when it does not, and turning a value into a name can produce any of its aliases. Each kind should have exactly one name, and every existing stored numeric value should stay the same.

Today the enum declares canonical kinds and then a long run of aliases assigned to those kinds, such as Username = Login, CardValue = Card, GoogleGlobalId = DistinguishedName, Ean = Barcode and Luid = PIN. At runtime they change nothing, because each alias has the same number as its target. The trouble is for readers and for name lookups. The user comparer checks CardNumber, AdditionalCardNumber and Rfid as if they were three kinds, but all three are Card. The import adds SamAccountName, which is really GUID. Also, when several names share a value, ToString or Enum.GetName may return any of them, so logs and any name-based output are unpredictable.

I am removing every alias rather than marking them obsolete, because an obsolete member would still take part in name lookups. Every caller moves to the canonical name: the import, the comparer, the destination-to-credential mapping, the OAuth controller, the login controller, and UniqueTypes in the repository. The sibling authentication-type enum gets the same cleanup. The numbers do not move. Every member after the aliases has an explicit value (AdLogin = 27, Barcode = 30, Unknown = 31, QuickLogin = 32, PersonalNumber = 33, License = 34), so dropping the aliases cannot renumber anything that is stored.

The risky edge is anything that parses or writes these enums by name instead of by number. The removed comments point to the Xerox XmlStructs, XsaInstaller and XeroxValidation code using names like User, Luid, PIN1, MixedCard, External and WebSecurity. If any of those are read or written as text through XML serialization or Enum.Parse, removing them changes the wire format, so I still need to check each one. Once the aliases are gone, the comparer checks Card three times; the result is the same as before. A test should confirm that the numeric values are unchanged, that every member has a distinct value, and that ToString returns the canonical names.